The neurologist detail screen shows no name or address for the selected neurologist. Its call button has no caption and does nothing when tapped. Users need to see whom they opened and be able to phone the office straight from this screen.

In the detail activity's setup, I cast ViewModel to NeurologistDetailViewModel and then work through the map and phone sections. Nothing ever writes to name_label or address_label, so those labels stay empty. The phone button is hidden with ViewStates.Gone under some condition. When it stays visible it has no text and no click handler, and nothing reaches vm.CallNeurologistCommand. I'll take the same direct approach the activity already uses for visibility: FindViewById the labels and set their Text from vm.CurrentNeurologist. I'm not bringing in a binding set here.

For the address I'll join AddressLine1 and AddressLine2 with ", ". If AddressLine2 is empty that probably leaves a trailing comma, so it's worth a look. The phone button gets "Call " plus PhoneFormatted, and its Click runs CallNeurologistCommand with null. I set these after the visibility check, so a hidden button still gets wired, which does no harm. A test should check that both labels show the neurologist's data, and that tapping the button calls the command.